In the print form, the childhood sections for books and for father's notes print the infancy data: picking childhood books or childhood notes gives the infant rows, because each shared printing routine reads only the infant dataset. Childhood toys have the same problem. Each section should print its own rows, keeping the layout it shares with its infant counterpart. The baptism time on the baptism page also does not come out as a readable time. It should print as a proper short time in the current culture. Parents print these pages as keepsakes, so wrong sections or garbled times matter.

PrintBooksInfant and PrintFatherNotesInfant read their rows straight from fixed members. The books routine walks dsBooksToRememberInfant.Tables("BooksToRememberInfant"), and the notes routine walks dsFathersNotesInfancy.Tables("FathersNotesInfancy"). The dispatcher sends the childhood choices (31 for books, 34 for notes) to these same routines. So the layout is shared on purpose, but the data is shared by accident: a childhood printout carries the infancy rows. The toys routine has the same flaw, and I'll fix it the same way in its own file.

The routines already do their layout well, with columns at 30, 200, 300, 700, 830, 950 and 1000 for books, and 30 and 100 for notes. I'll keep that layout and let the caller choose the table. Each routine will take a DataTable parameter, tabBooks and tabNotes, and every reference to the fixed member in the loop bound and in the row reads becomes a reference to the parameter. I could copy each routine into a childhood version, or branch inside on lngPrint. Copying would duplicate the whole page-break and footer logic. Branching would tie the routine to the radio-button numbering. A parameter keeps one routine and makes the caller's intent explicit. I'll update the doc comments to say the table is passed in.

After that, the dispatcher must pass the right table for each case. For 26, 27 and 28 it passes the infant tables. For 31, 32 and 34 it passes dsBooksToRememberChild, dsToysToRememberChild and dsFathersNotesChild with their matching table names. Those childhood datasets and table names need checking against where they are filled. The landscape choice in the print dialog handler currently turns on only for RadioButton2 and RadioButton26. Childhood books use the same wide table, so RadioButton31 has to give landscape too. The childhood radio buttons also have to set lngPrint at all, which probably needs a shared CheckedChanged handler.

The baptism time currently goes through Format(...ToString(), "hh:mm"). Because the value is already a string, the "hh:mm" pattern probably doesn't apply as a time format, so the stored text comes out rather than a clean time. I'll convert it with CDate and print ToShortTimeString, which follows the culture the same way the date line above it uses ToShortDateString. The birth page's LabourStartAt has the same pattern and gets the same treatment elsewhere.

There are edge cases. An empty table still runs the loop zero times and prints only the headings. In the books loop, a purchase date that is not a date still leaves column 830 empty, because the IsDate guard stays in place. The notes loop still casts NoteDate with CType without a guard, and that behaviour is unchanged by passing the table in. For the baptism time, CDate on an empty or DBNull value will throw. The routine sits inside a Try, so the page would stop there. Whether BaptismTime can be blank still needs a look.

A test should load distinct rows into the infant and childhood tables. It should then check that choices 26 and 31, and 28 and 34, each print only their own section's rows with identical column positions. It should check that 31 prints in landscape. For the time, it should check that a stored value such as a 14:30 time prints in the current culture's short time form.